In the card log search conditions dialog, typing something that is not a date into the begin or end time box makes the OK button throw. The dialog should instead tell the user the time format is wrong and stay open so they can fix it.

Right now CheckInputInfo on frmSerUniCardLogConditions only checks whether txtSerBeginTime and txtSerEndTime are empty. SetInputInfo then passes the text to Convert.ToDateTime, so text like "明天" throws a FormatException out of btnOk_Click. I could catch that exception around the conversion, the way the search form with txbExpiredTime does around CheckTime. Validating in CheckInputInfo with DateTime.TryParse fits better, though. The empty-field messages are already collected there, and a format error would join them in the same prompt before any dictionary entry is added. Each check goes in the else branch of its empty test, so an empty field still gets only the "未选择" message. SetInputInfo also needs to clear BaseDictKey, because a second OK on the same instance would otherwise hit a duplicate-key Add. Its comment needs updating too.

The test opens the dialog and puts "明天" in txtSerEndTime. It expects the single message "查询的结束时间格式不正确." and a DialogResult that is still None.